When the intrusion section is enabled and the user holds authorization 1, the first intrusion group is counted from the wrong fields. It can be counted while nothing fills it, or skipped while an extra model is set. The count should follow the same fields that fill the group.

Right now, inside the `Imposta.intrusione` and authorization 1 branch, `x` goes up when either `Imposta.nomecentrale1` or `Imposta.nomecentrale1_1` is non-empty. `nomecentrale1_1` is probably only used as a fallback for the group title. The group's contents probably come from `nomecentrale1` plus the extra models `nomecentrale1_mod4`, `_mod5` and `_mod6`. I still need to confirm that against the fill code further down. If that holds, a setup with only `nomecentrale1_1` set counts a group that has no content. A setup with only a mod field set gets content that was never counted, so `x` and the group layout no longer agree. I'll make the condition check `nomecentrale1` or any of the three mod fields, so the counter and the fill share one rule. The title fallback to `nomecentrale1_1` stays as it is, and I'll rewrite the comment to say this.

This means a configuration with only `nomecentrale1_1` stops producing a group, and one with only a mod value starts producing one. Those fields are compared to "", so a null value would count as set. I should check that they default to empty strings. A test should cover each field set on its own, all fields empty, and `nomecentrale1_1` alone, and check `x` in each case.